Buying clothes from the unlock popup is broken in two ways. A player whose gold exactly equals the price is sent to the shop instead of getting the item. A player with enough gold unlocks the clothes without being charged. Buying should spend the gold and unlock the clothes.

Right now BuyClothes parses the price from configurator.price.text and compares it with SingletonCurrencyManager's Gold using a strict greater-than. A comment even says that a balance equal to the price goes to the shop. Inside that branch, the switch on configurator.Clothes sets flags such as SecondEquipmentUnlocked on the Blackboard slot, but I see nothing that takes the gold away. So the item is free once you pass the check.

I'll change the comparison to greater-than-or-equal and drop the stale comment. First thing in the branch, I'll call ModifyCurrency with CurrencyAction.Substract, Currency.Gold and the parsed price. Doing it once at the top covers every clothes case instead of repeating it in each case. It probably still needs a look whether anything later in the branch already deducts gold, because charging twice would be worse. Tests should cover three balances: exactly the price, which unlocks and leaves zero; one below the price, which goes to the shop with the balance unchanged; and above the price, which is charged exactly the price.